The controller's registration code calls builder methods whose names say nothing about what each one builds. That makes it hard to tell which service ends up in which field. Give these factory methods clear, descriptive names and keep registration behaving exactly as it does now.

During registration, `CloudController` creates a `ControllerBuilder` from itself, the transport, the location and `alwaysActive`. It then fills `provisioning`, `devices`, `emitters`, `groups`, `lamps` and `enablement` from builder methods named `clidaqilvj` through `clidaqilvo`. Only the first of these takes the `ControllerSession`. `PanState` comes from `clidaqilvp`, and only when the transport is a `CloudHub`. The names are unclear, so checking that each field gets the right service means reading the builder itself. I'll give each method a name that says what it produces: provisioning, diagnostics, location collection, light control, lamp service, enablement and cloud manager.

Some field names don't line up with what they receive, for example `devices` gets diagnostics. I'm keeping the fields as they are so the change stays a pure rename. The declarations in `ControllerBuilder` and any other callers have to be renamed as well, which probably needs a project-wide search. The session handling and the `CloudHub`-only assignment of `PanState` must stay exactly as they are. The existing registration tests should pass unchanged. A test worth having checks that `PanState` keeps its earlier value after registering on a transport that isn't a `CloudHub`.